Energy refills come out wrong when the game is paused or left and then resumed. A unit granted by the on-map timer can be counted again when the player comes back. Units granted at earlier resumes in the same cycle are not all remembered. A count left over from a finished cycle leaks into the next one. Long absences can also give a wrong minute count. Each refill period of a cycle should restore exactly one unit, once, however play is split between the map and time away.

The resume path in EnergyHandler reads the cycle's reference time from energyTimeInMiliSecondsForDifference and subtracts it from the current milliseconds. It casts that difference to int before dividing down to minutes. The code's own comment admits the problem: an int holds only about 24 days of milliseconds, so a longer gap overflows. The same cast is applied to the time since the pause when working out currentSeconds. I'll keep the value long and cast only after dividing by 1000. Seconds fit an int comfortably, and minDiffForAddingEnergytime stays an int.

The bigger problem is the bookkeeping in lifeRestoreStatus, which is meant to record how many units this cycle has already handed out. livesToRestore is probably derived from the elapsed minutes with that count subtracted. On resume, the code stores livesToRestore itself into lifeRestoreStatus, which overwrites the total with only the latest batch. A second resume then forgets what the first gave. In the on-map timer, each tick that reaches energyRefillTimer does livesAdded += GetInt(lifeRestoreStatus) and writes the result back. That folds the stored total into livesAdded again every time, so the count inflates. Finally, nothing resets the counter when a new reference time is written, so a stale count from a finished cycle suppresses refills in the next one.

The fix has three parts. On resume, add livesToRestore to whatever lifeRestoreStatus already holds rather than replacing it. On the map, add just one per refill and store that. When the cycle's reference time is stored, alongside setting isEnergyTimeInMiliSecondsStoreForDifference and the time string, zero lifeRestoreStatus. The other option would be to recompute the count from scratch at each resume. But the counter already exists and the restore condition depends on it, so making every writer treat it as a running total is the smaller change. One thing still needs a look: livesAdded is a field. If it isn't aligned with the stored counter when the map timer starts, the map's write could still clobber units counted at a resume. I should check where it is initialised.

The 1-to-5 guard on livesToRestore stays as is. A test should cover one cycle that mixes map time and time away. About eleven minutes on the map should grant one unit. Resuming later in the same cycle should grant only the new periods. A further resume should count earlier resumes once. Then start a fresh cycle with a leftover lifeRestoreStatus and confirm that one period away still restores one unit. The test needs a helper that pauses, shifts the two stored times back by given minutes, and resumes.